Wall posts in the news feed cannot show photo attachments yet. The new post card needs photo tiles that fit into the attachment block at their own proportions. Tapping one should open all photos of that block in the photo viewer, starting at the tapped one, and a tap inside a message should be ignored while the message blocks taps. Separately, the popup that opens from this file does not stop listening for keyboard accelerators once it closes, and the file still has references that do not build against the project's current types.

This helper already builds the pieces a post card is made of. Video attachments unwrap either a "video" object or the bare item, register a tapped handler, and open MediaViewPage. There is nothing comparable for photos, and the NewsPost card that is now being built needs one to fill its attachments row. Photos can arrive the same two ways as videos, so I unwrap "photo" first and fall back to the token itself.

The tile is a BImage placed into a Grid that the caller lays out afterwards. The layout code, PhotosContainer.Calculate, needs each photo's natural size, so I put the chosen size's width and height into MaxWidth and MaxHeight. For the chosen size I ask Functions.GetSize for the "x" variant and fall back to Functions.GetMaxPhotoSize when that variant is missing, because not every photo comes with every size. The source comes from ImagesCache, and the background matches the other placeholders.

For the viewer I want the whole block, not just the one photo. Each tile therefore gets a Tag holding owner id, id and access key. On tap I build a PhotoTag by walking the container's children, taking only FrameworkElements whose Tag is a string array, and recording the index at the moment I reach the tapped tile. That filter matters because the grid may hold other children, and those must neither enter the list nor shift the index. AlbumCount is simply the number collected. As with videos, a tap is dropped when mes_parent exists and its can_tap is false, and otherwise the event is marked handled so the card underneath does not react as well.

The popup subscribes to DispatcherOnAcceleratorKeyActivated through the popup itself. That is probably not an event the popup actually has, and even if it were, nothing ever removes the handler. I attach the handler to Window.Current.CoreWindow.Dispatcher.AcceleratorKeyActivated and detach it in the popup's Closed event. Otherwise every reopening stacks another handler and keeps an old popup reacting to keys. Closed probably needs the Windows.UI.Xaml.Controls.Primitives namespace, since that is likely where the popup type lives, so I import it. Two smaller references also need fixing. The WrapPanel's orientation is written as Controls.Orientation.Vertical and probably does not resolve, so I use Orientation.Vertical. Brushes.Transparent should be Brushes.VK_Transparent, the naming the rest of the project's Brushes uses, as NewsPost already does. NewsPage and the search code are changing alongside this, but nothing else in this file depends on them.

A test should pin down the following. In a block of several photos, tapping the third opens the viewer at index 2 with all photos in document order and AlbumCount equal to their number. A non-photo child in the same grid changes neither the list nor the index. Wrapped and bare photo tokens produce the same tile. A photo without an "x" size still gets a tile through the largest size. With can_tap false the viewer does not open. Opening and closing the popup several times leaves no accelerator handler subscribed.